In the A160 journal allocation screen, the destination business caption shows the same access key as the source business caption, (&B). When both captions show their keys, one mnemonic points to two cells. Keyboard users cannot reach the destination cell directly. It needs its own distinct access key.

The destination caption is built by a method that picks the master term: TermTool.事業 when manageBu is true, otherwise TermTool.会計区分. It passes AllocationDestinationText, that master term, showAcceleratorKey and AllocationSourceBuAcceleratorKey to GetAllocationText. The comment in that method already admits the problem: the destination reuses the source key "(&B)", so both captions carry the same mnemonic. I will add a separate constant next to the source one, AllocationDestinationBuAcceleratorKey with the value "(&T)", and pass that instead. I'm keeping a named constant rather than inlining the literal, to match how the source key is handled. I will also rewrite the comment to say the two keys are distinct.

Before I settle on T, I need to check the other captions and controls on this screen, since that key probably must not collide with them. The change applies whether manageBu selects 事業 or 会計区分. A test should check that with showAcceleratorKey on, the source and destination captions end in different keys, and the destination ends in "(&T)". When showAcceleratorKey is false, the output should probably stay unchanged, but I still need to confirm how GetAllocationText handles that case.